The board size is hard-coded as the literal 8 across the move, attack and square caches and in the rank parser. The size should come from one board-level setting, so the caches and parsing stay consistent and the board size is not scattered as a magic number.

Teleport keeps two static four-dimensional caches, Cache and NotationCache, each sized 8 in every dimension and indexed by the from and to coordinates. Attack has its own pair of the same shape. Square has two 8x8 caches for ToString and Notation. The position parser starts its rank counter at 8 and counts down. All of these encode the same fact, the board's edge length, as separate literals. Changing one without the others would make a cache too small or too large, and it would show up as an index exception rather than a clear error.

I'll size every one of these from Board.Dimensions. I'm not computing sizes from each class's own fields, because the board is what defines the range. The doc comment about coordinates in 0..7 still holds only while Dimensions is 8. The same goes for Square's comment about 8x8 caches. Both probably need a wording update. A test should check that notation for corner squares and that a teleport between corners both work, and that a parsed position puts its first rank string at the top rank.